The battery lifetime calculation names its intermediate results misleadingly. The value shown as "days" is stored in a variable called hours, and the value shown as "years" in one called days. The names should match the units displayed so the calculation can be read and maintained without confusion.

The lifetime routine works out Capacity_total as a per-day consumption, since it multiplies by TofDay, the number of cycles in 24 hours. So capacity * 0.8 / Capacity_total is a count of days, and dividing that by 365 gives years. The format string already labels them "days" and "years". The variables, though, are Hour_total and Day_total, which are off by one unit each. The output is correct, but anyone reading or extending the code is likely to misread it or "fix" the math wrongly.

I rename them to Days_total and Years_total and update the string.Format call that uses them. The arithmetic, the 0.8 usable-capacity factor, the "f2" formatting and the text written to LB_LIFETIME stay exactly as they are. These are locals, so nothing outside this method should refer to them. A test only needs to confirm that the displayed string is unchanged for a given set of inputs.